When a security info value contains a "{key}" placeholder, the text after the closing brace has its leading dots dropped, so "pre{key}.post" yields "post" rather than ".post". The suffix should be kept exactly as written, so resource names built from the three parts keep their separators.

Right now, when securityInfo holds a brace pair, the code splits it into three entries of m_resourceNameParts. The first is the text before '{', the second the key between the braces, and the third Substring(c+1) with TrimStart('.'). That trim removes every leading dot, not only one, so "pre{key}..post" also loses both. Whoever joins these parts later gets a name with the separator missing. The comment says this is deliberate, but it is the behaviour we do not want. The fix is to take the suffix as it is and update the comment to match. The alternatives would be to trim just one dot or to insert a dot while joining, and both still guess at the format.

The code that builds the name from the parts probably needs a check for any place that adds a dot back, or names could come out with two dots. A test should pin down that "pre{key}.post" gives "pre", "key" and ".post". It should also check that a value with nothing after the brace gives an empty third part, and that a value with no brace follows the unchanged no-brace branch.